The billing reports still rely on the old standalone SecurityContext and ApplicationCache namespaces. Those types are being consolidated into the client's own namespace, and once that happens the reports no longer build. Each report must still read the current security context from the application cache, pass a freshly generated key to its billing service call, and print the signed-in user's name in its user field. The goal is for the reports to compile against the consolidated client types with no change in behaviour, so the A/R invoice, aging and payment reports keep working.

Right now this report imports the SecurityContext and ApplicationCache namespaces. It casts the result of Cache.GetCacheObject("SecurityContext") to SecurityContext.SecurityContext twice. The first cast calls GenerateKey() for the last argument of GetARInvoiceDetailAnalysis, and the second reads UserName into the fldUser formula. The security context and cache types now probably live under Velreto.Client, so those two usings have nothing to point at and the old qualified name no longer resolves.

I'll drop both usings and write the casts as Velreto.Client.SecurityContext. I considered keeping a short name through a using alias. But this file sits in Velreto.Client.BillingReport, so a bare SecurityContext probably already binds to the type in the enclosing Velreto.Client namespace. An alias would add little over that. Writing the full name makes the binding explicit and keeps it clear of anything else called SecurityContext. The unqualified Cache works only because the cache type probably also sits under Velreto.Client now and resolves through the enclosing namespace. I still need to confirm that before I rely on it.

Nothing else about the calls changes. The cache key string stays "SecurityContext", and the argument order of GetARInvoiceDetailAnalysis stays as it is, with Params still passed alongside the parsed values. GenerateKey() and UserName are used exactly as before. One risk is at runtime: whatever puts the object into the cache under "SecurityContext" must now store the new type. Otherwise the cast throws an invalid cast exception rather than failing at build time. The same edit has to go into the sibling reports: the invoice summary analysis, the aging by month, the aging by month by service, and the payment aging by days report. That last one spells out ApplicationCache.Cache and needs to become plain Cache. Any remaining reports using this pattern also need a search, and the project's references to the old assemblies probably need to be dropped.

A test should check that the report project compiles with no reference to the old namespaces. It should check that building this report gets a non-null key from the cached context into the service call. It should also check that fldUser shows the cached user's name wrapped in single quotes. A case where the cached object is missing or has the wrong type would show whether that failure is clear rather than silent.